In the output-file code that writes each room's device entries, the local flag that ensures a room gets at most one header entry is called `gutt`. That name says nothing about its purpose. Rename it so readers understand it without relying on the comment. Behaviour must not change.

Just before the loop over room.devicesToUsergroup.Keys, a boolean starts as false. The first device that is both among the fdtd values and not yet in processed triggers a "device" element with id "0", the room's ftext and that device's usergroup as the group. The boolean is then set true, so later matching devices in the same room skip the header. The comment above already explains this, but the name `gutt` is unclear and forces readers to depend on the comment. I'm renaming it to headerWritten, which states exactly what the flag records.

This is a purely local rename. The declaration, the check and the assignment are all in this block, so nothing else in the file or project needs to change. I'll keep the comment, because it still explains why the group is taken from the first matching device. No test logic changes. Existing output for rooms with several matching devices, where only one header appears, should stay byte-for-byte identical.